In race mode on level 1, turning up the chance of the first mission (run meters) breaks track generation. The mission's prefab is not one any spawner on that level places, so the road stops extending. A mission like that should leave the road as it would otherwise be.

In TrackSegmentSpawner, when a mission's task type appears in CarStatus.taskPrefabNamesDict, the code goes on to index levelSortedSpawners[currentLevel].dictionary with the mission's prefab name. A comment there already warns that this lookup throws if no spawner on the level uses that name. Level 1's run-meters mission is such a case. With its increaseChance raised, the throw probably aborts spawning, so new segments stop appearing or are left empty. The fix I want is for this branch to apply only when the level's dictionary actually contains the mission's prefab name, and otherwise to fall back to the ordinary pick made earlier. I would rather skip cleanly than try to find a substitute prefab, because a mission that has nothing to place has no business changing the road.

Once the guard exists, the warning comment is out of date and should go. The test puts level 1 in race mode, sets CurrentMissions[0].increaseChance to 100, and waits 8 seconds. It then checks that each segment's trackStartDistance equals the previous segment's start plus GetLength(0), to 2 decimal places, and that the last segment's spawnedObjectsList is not empty.